The stair assist for the creature's body has no test coverage. Its intended behaviour (spec J4) is that while he is walking, his body is lifted onto a low step just ahead of his feet. He must not be lifted up something too tall, such as a wall, and he must not be lifted while standing still. That behaviour needs a regression test so it stays true.

StairAssist.FixedTick already takes the enemy plus two numbers. I read 0.76 as the ride height of the rigidbody and 0.3 as probably the tallest step it may climb. The tests in SpawnTests cover spawning and wandering but nothing checks that this tick lifts, or declines to lift, the body. I want one theory to cover the three sides of J4, rather than separate tests that repeat the same setup. The cases are a 0.2 step at walking speed 2.6, a 0.6 "wall" at the same speed, and the 0.2 step with zero speed.

For setup, I spawn the AI at the origin, step the engine once so the rigidbody exists, and place the body at 0.76. I put a box collider two wide and one deep, centred at z 0.7, so its near face sits just in front of his feet. Its height is the step height and its base is on the ground. I drive NavMeshAgent.Agent.velocity directly rather than waiting for pathing, so the "walking" signal is deterministic. Then I call FixedTick once. The assertion is rb.position.y against 0.76 plus the expected lift, to two decimals: a full step-height lift in the first case and none in the others. That pins the exact lift amount as well as the two guards.